The batch export stops with an error as soon as a result uses one of the module phases (Module A, B, C or D, or the A to C and A to D totals). It also has no names for several display categories: the steel "others", wood beams and columns, envelope components, the use phase heating, cooling and domestic hot water, and transport. Batch runs should write the same results the main window shows, each with a readable label, so that a batch of buildings or bridges can be run without failing partway.

Right now the batch module fills two lookup tables before it writes anything. dicCategorie gets a name for each display category inside a Select, and this branch only knows steel beams, steel columns and steel studs and bolts. dicPhase holds just Production, Transport, End of life and Life cycle, and the comment above it already says that any other phase throws at the lookup. The results now run on ModuleA to ModuleD, TotalAtoC and TotalAtoD, which is how the main window's totals are read. So a batch run either stops at the first module phase or at the first category it has no label for.

I'll give every missing phase and category a fixed English label, matching the wording on screen where there is one ("Total A to C", "Module A"). I'm not going to add a TryGetValue fallback that writes the enum name. That would quietly print internal names into the output and hide the next gap, and right now the loud failure is useful. Transport goes after End Select because it applies whatever the Select chooses. Because Dictionary.Add throws on a repeated key, I still have to check that no branch of the Select already adds Transport. I also need to reword the "these four" comment, since it will no longer be true.

A test should start a batch run on a building and on a bridge with the module phases selected, and check that it finishes. It should also check that the output carries labels such as "Module A", "Total A to D" and "Use phase Heating" rather than failing on a missing key.